The ChineseDictionary wrapper exposes its dictionary and plug-in through single-letter properties, X and P. Every caller that reads names, credits or entries has to guess what X means. Give them descriptive names so call sites read clearly, with no change in behaviour.

Right now ChineseDictionary holds the opened dictionary in a get-only property X, set from the constructor parameter x. It holds the optional update-checking plug-in in a settable property P. Open calls X.Open() and records the result in IsOpened. The names tell the reader nothing. Callers such as the lookup code, the series view, the options list, the credits page and the app's registration and CheckUpdates code all write things like App.ChineseDictionaries[key].X.Name or .P.CheckVersionAsync(). I'll rename X to Dictionary, P to Plugin, and the parameter x to dictionary, keeping types, accessors and the unused key parameter as they are.

This is a pure rename, so every reference has to move with it. The compiler will flag anything I miss. Reflection or bindings by name are probably absent, but I still need to check. The existing test that asserts Assert.Same(x, dictionary.X) should now check Dictionary. That keeps pinning down that the constructor stores the same instance, and that Open and IsOpened agree.